The entity types' data file cannot describe abilities, resources or hangars, so units that need them cannot be set up from data. The most visible case is a destroyed cruiser: its death sequence runs and the wreck settles, but the wreck carries no resource from its unit type, so there is nothing to harvest. The data file should be able to give a unit type its abilities, the resource its wreck leaves (type, starting amount, harvester limit) and its hangar setup. A cruiser's wreck should then hold its type's resource, 300 in the test.

Today the entity-type record in the data file has fields for Commander, GameModeSettings and GlobalFormation, each a data class deriving from the matching attributes type. Read returns a list of EntityTypeAttributes holding whatever attributes a type names. There is no place to put ability, resource or hangar attributes, so any entity type needing them can't be described by the file. That is why the simulation's wreck has no resource to give.

I'll follow the existing pattern. I'll add three sealed data classes: AbilityData derives from AbilityAttributes, ResourceData from ResourceAttributes, and UnitHangarData from UnitHangarAttributes. Each has settable properties the deserializer can fill, and I'll add matching Ability, Resource and UnitHangar fields on the record. An alternative would be to construct these attributes in code per type, the way CommanderDirectorData is built from session settings. But these values are per type and belong in data. That also shows the comment on CommanderDirectorData is wrong: it is not file data, it is made by the session, so I'll correct its summary. For the hangar arrays (bays, docking triggers, bone-reset triggers) I'll default to empty arrays so a type that omits them doesn't leave nulls for later code to trip on. Ability's nested ProduceUnit, UseWeapon and ChainCasting stay null when absent, which probably matches their AbilityType.

Read probably has to pick up the new fields and add them to each type's attribute list only when present. That needs checking, along with whether the deserializer handles Fixed64 and the enum fields. The cruiser data needs a Resource entry. The test should destroy the cruiser, run the death frames, confirm the body is kinematic, then find the single entity with a Wreck component and assert its Resource has RemainingAmount 300.